Several tests in OutputTests open the 表示 (view) dialog the same way. Each one writes out the same three-line block: set up a dialog handler that fills 出力条件 with an interval, a number of periods and a factor, then press bt_View. Reading a test means scanning past that boilerplate to find the three values that matter, and any change to how the view is opened has to be made in every copy. I want each of these tests to open the view in one readable line, with only the three values visible, and the tests' behaviour unchanged.

In OutputTests, ViewForecastsTransitionsAndTheRankDistribution, ViewConditionsRefuseWrongValuesAndRestoreTheLastOnes, the test that cancels the view and then reopens it, and SaveWritesTheThreeTablesToAWorkbook all repeat the same pattern. Each creates `New Dialogs(Sub(f) Fill(f, interval, periods, factor))` inside a Using block, presses `form.bt_View.PerformClick()` and ends the block. The only thing that differs is the three string arguments. The file already pulls a similar sequence into a shared helper that ends with `conditions.btOutput.PerformClick()`, and it has a small `Table` helper too, so another private shared helper fits the file's existing style.

I'll add a private shared `View(form, interval, periods, factor)` that holds the Using block and the click, and replace each repeated block with a call to it. Using a helper keeps each test as one statement per step, and the values stay as literals at the call site. That is clearer than a data-driven approach, because the tests assert different things afterwards. I'm not folding the `Dialogs.Click("キャンセル")` case into the helper. That call doesn't fill anything, so it isn't the same operation, and a flag to switch behaviour would make the helper harder to read. The part of that test that installs its own `wrongValues` handler also stays as it is.

The Using scope has to stay exactly the same. The Dialogs instance must be disposed right after the click, just as before, so the next dialog interaction in each test doesn't inherit the fill handler. Keeping the Using inside the helper preserves that. No assertions change. The existing tests are themselves the check: they should pass unchanged, for example Steps still reading "1111" and lb_Interval still showing "推移間隔 ： 2年" after the call.